The start screen (Inicio) hides the navigation bar and offers Entrar only inside the page. It should show a black bar with a single "Entrar" toolbar item instead, so the entry point matches the rest of the app's navigation.

Today the existing test pins the old behaviour. Inicio starts without a navigation bar. Running EntrarCommand pushes LoginFacebookView with the bar shown, while Inicio stays hidden. That toggling goes through the "ChangeToolbar" message, which calls SetHasNavigationBar on CurrentPage. The result depends on which page happens to be current when the message arrives, which is fragile during a push. I am renaming the message to "NavigationBarVisible" and applying it to the navigation page itself. That makes the message a plain visibility switch, no longer a per-page trick, and Inicio no longer needs to hide itself.

The test should check the screen at rest, not a push sequence. Application.Current.MainPage must be a TranspatentNavigationPage whose BarBackgroundColor is Color.Black. Inicio must report a navigation bar, and its ToolbarItems must hold exactly one item with the text "Entrar". The Inicio page or its view model probably still needs updating to add that item. Other senders of the old message name need a look too.